Several names in the Farsi support code for Bannerlord say nothing about what they hold. Examples are color2 in ShowLocalizedMessage, oldtext2/oldtext3 in the text-shaping patches, and FarsiSettingsVar.Uch. Rename them to descriptive names so the shaping and messaging code is easier to read and maintain, with no change in behavior.

ShowLocalizedMessage turns the uint color into a TaleWorlds Color stored in a local called color2. It localizes msg through a TextObject, shapes it right-to-left with FarsiTextUtil.ARtext, builds an InformationMessage and displays it. The "2" suffix suggests a second color that does not exist. It is really the color of the message, so messageColor fits. The same unclear naming appears elsewhere in this cleanup. The text and rich-text prefixes each keep a static oldtext3/oldtext2 cache that holds the last shaped output, so it becomes lastShapedText in both. Each lives in its own patch class, so the shared name does not clash. Uch becomes DirectionMarks.

This is a pure rename. I keep the color conversion, the localization call and the "rtl" argument exactly as they are. Renaming the setting touches every reference, so I need to check the rest of the project for uses of Uch. No test is needed beyond confirming that the project builds and that messages still appear shaped and in the passed color.